The plan-type, line-style, text-alignment, drawing-style and consumer-display enums now use a single, consistent set of member names. The plan presenter and the plan content control still use the old names, so they no longer match and the build breaks. The overview plan is also referred to by two different names in these two places, so the tree selection and the presenter's loader may not agree on what the overview plan is. Both should use the new names, and the presenter's defaults for drawing style and consumer display should match the values the UI now offers. Drawing must look exactly as it does today.

The presenter turns raw plan data into drawable elements and then paints them. In the element-building code, an integer line type becomes a `PlanLineTypes` value: 2 is dotted, 1 is dashed, 0 is a plain line, and anything else falls to the fourth member. An integer text alignment becomes a `PlanTextAlignTypes` value: 1 is centred, 0 is right, and anything else is left. `GetPen` turns the line type into a `DashStyle` and halves the pen width for that fourth, catch-all kind. `DrawCircle` always draws its edge with the plain style. The format lookup returns the centre or left `StringFormat` and otherwise falls through to the default branch. All of this is keyed on the German member names `Punkt`, `Strich`, `Linie`, `Keine`, `Zentriert`, `Rechts` and `Links`.

The enums now use English names: `DottedLine`, `DashedLine`, `SolidLine` and `SmallLine`, plus `CenterAlign`, `RightAlign` and `LeftAlign`. `PlanType` has also changed. The overview plan is now `Uebersichtsplan`, where the presenter said `Belegungsplan` and the content control said `UebersichtsInfo`. The "no plan yet" value is now `Undefined`. `ConsumersDrawingOption` offers `Single` and `All` instead of the old `Logical` and `Summarized`, and the presenter's default drawing style becomes `PlanZeichenStil.Schaltplan`. My job is to point every use at the new names. `SmallLine` keeps the catch-all slot in both the line-type switch and the width-halving check, so unknown codes still draw as thin solid lines.

I could keep the old names as aliases, or add conversion helpers between the old and new names. I won't. Two names for one value is exactly how the overview plan ended up as `Belegungsplan` in the loader switch and `UebersichtsInfo` in the tree tags. If those were really different values, choosing the overview plan in the tree probably hit the "any other plan type throws" branch. With one name, `Uebersichtsplan`, the tree tag, the zoom index, the menu visibility checks and the loader switch all refer to the same thing.

The defaults are the one place where behaviour changes on purpose. The presenter used to start with `Einlinienschaltbild` and `Logical`. The content control's consumer menu only ever switches between `Single` and `All`. Starting the presenter at `Single` means a freshly created presenter matches one of the two states the menu can show. I still need to check where the presenter's defaults get overwritten from `SchaltplanConfig`, because a stored value for the old consumer or drawing-style member may need a fallback. I also need to check whether persisted settings hold these enums as names or as numbers.

Other things still to review: serialisation or DXF export code that writes these enums, any resource lookups keyed on member names, and the remaining `PlanType` uses in the content control. `ZoomIndex` maps `Strangplan` to 2 and the overview plan to 3, with the rest in branches I still need to read. The `_zoomValues` array has four slots, so no index may go past 3.

Tests should pin down four things. First, the integer-to-enum mappings: 0, 1 and 2 for lines, 0 and 1 for text, and an out-of-range value for each, which must land on `SmallLine` and `LeftAlign`. Second, `GetPen` must return a dashed pen for `DashedLine`, a dotted pen for `DottedLine`, and half the configured `PenWidth` for `SmallLine`. Third, loading with `PlanType.Uebersichtsplan` and `Bemassungsplan` must go through the loader without throwing. Fourth, a newly built presenter must start with `PlanAusfuehrung` set to `Schaltplan` and `ConsumersDrawingOption` set to `Single`.